Several shared names appear as raw string literals in more than one place. These are the report folder name "_recomp-report", the "--finish-update" launch argument and the "CLEAN_BUILD" setting key. If any copy drifts out of step, things break without warning: the overwrite check counts the report folder as real output, an update doesn't finish, or a clean build is ignored. Each name should be defined once.

The overwrite check decides whether an output folder already holds files. It looks at every file-system entry except the report folder, and it matches that folder against the literal "_recomp-report", ignoring case. Whatever writes the report probably spells the same name on its own. If either spelling changes, a folder holding only a report starts triggering the overwrite warning. I'll have this check use ReportWriter.FolderName, so the writer's name is the one source. I'm not keeping a second local constant, because that would just move the duplicate somewhere else. The case-insensitive compare, the try/catch that treats an unreadable folder as empty, and the UpToDate.Key exemption all stay as they are.

The same cleanup covers App's relaunch check, which moves to Updater.FinishArg. It also covers the CLEAN_BUILD lookups in BuildPlan and DirectBuild, which move to BuiltIn.CleanBuild. Both of those keep the rule that only the exact value "true" counts. The updater side that builds the relaunch arguments still needs a look, so it uses the same constant. A test should pin two things. An output folder containing only the report folder, in any case, does not count as existing. Any other entry does count.